The gas levy type repository still refers to the key of GasUmlageTyp as ID. The entity's key is now GasUmlageTypID. Deleting a levy type, checking whether a levy type ID is already taken, and finding the highest levy type ID should all use that key again. Right now these operations no longer line up with the entity, and the check and lookup probably query a column that does not exist.

Three places in this repository build on nameof(GasUmlageTyp.ID). Delete passes it to SqlAccessor.Delete as the key column. UmlagenTypIDSchonVorhanden puts it in the where clause of a count(*) query against the table name from EntityManager.GetTableName. HoechsteUmlagenTypIDErmitteln uses it inside max(...). The entity's key is now GasUmlageTypID, probably renamed so it matches the table column. So every reference here is stale: either it no longer compiles, or it names the wrong column. I'll keep using nameof and point all three at GasUmlageTypID. Writing the column name as a literal string would just drift again on the next rename. The queries and the Delete call otherwise stay as they are.

Other code that still reads GasUmlageTyp.ID, such as services, grids and mappings, needs a look too. What happens when max runs on an empty table and GetValue<int> gets NULL is worth checking, but it is outside this rename. Tests should pin three things. Delete removes exactly the row with the given GasUmlageTypID. UmlagenTypIDSchonVorhanden returns true for an existing ID and false for a missing one. HoechsteUmlagenTypIDErmitteln returns the largest stored GasUmlageTypID.